The Apply Image wizard does not present itself as an apply-image run. It starts with the HTTP run type, and scripts for the selected devices are stamped with the plain image type. Because of this, the shared factory-reset page never shows the "select target device" title inside this wizard. That title appears only for drop-agent runs. The wanted outcome is that the Apply Image wizard, its scripts and the shared page all agree on one apply-image run type, so the page shows the right title.

The shared page in the factory-reset pages casts `Parent` to `IAutoRunScriptWizardViewModel`. It uses `Strings.Wizard_SelectTargetDevicePageView_Title` only when `AutoRunType` is `AutoRunTypeV2.DropAgent`. The Apply Image wizard defaults `AutoRunType` to `Http`, so on that wizard the check never matches. Its device page also sets matching scripts to `AutoRunTypeV2.Image`, a different value again. My plan is to settle on `AutoRunTypeV2.ApplyImage` in all three places: the wizard default, the type stamped on a script whose serial matches a device, and the title check. I'm choosing this over also defaulting the wizard to `DropAgent`, because that would mislabel the run. Whether `ApplyImage` already exists in the shared enum or has to be added there still needs a look.

Swapping the condition means a drop-agent wizard that uses this page no longer gets the special title. I need to check every implementer of `IAutoRunScriptWizardViewModel`, since any of them could depend on it. Code that reads `Image` or `Http` for these scripts also needs a look. The existing cast still throws `InvalidCastException` for a parent that does not implement the interface. The page file also has a run of usings that look unused, and I'll drop them while I'm here. A test should pin down three things. The page title is the target-device title when the parent is the Apply Image wizard. A script with a matching serial, compared case-insensitively, gets `ApplyImage` even when no image path is chosen. A script that does not match keeps its type.